On level 1, clicking the screen while the countdown runs should not change how fast it counts down, but nothing checks this today. The arrow's drawn label also depends on an angle that has to be set by hand, not on where the arrow actually is. The label should follow the arrow itself so it stays correct without manual setup.

The countdown test starts level 1, clicks "task_bg", waits 38.5 seconds and expects the level to still be loaded with "'00:01'" drawn, then waits 1.5 seconds more. It never clicks during the countdown, so a click that changed the timer's pace would go unnoticed. I'll fire 50 "click 640 500" commands through Play.Do first and cut the wait to 36.5 seconds, so the same end state is asserted. That this keeps the "'00:01'" check lined up assumes the clicks take about 2 seconds of play time between them, which I still need to confirm in Play.Do. Any click handling that touches the countdown also needs a look.

The arrow test currently forces ArrowHandler.angle to 30 and then expects "rotated 30" to be drawn. That only proves a hand-set field gets printed. I'll stop setting angle and expect "rotated " followed by arrow.position.y formatted with "0.##", so the label has to come from the arrow's actual state. ArrowHandler probably has to change its drawing to match, and its rounding must follow that same format string. The checks that the arrow points at Ring1 and then Ring2 stay as they are.